Several game test classes each carry their own copies of the same small steps: writing a saved-game prefs file, counting screen text, reading the level clock, pressing Play from Home, and tapping the three differences of a level picture. In this test file the "win level two" helper spells out all three taps inline, and clock checks go through a label-based seconds reader. When the picture offsets or the Play sequence change, every copy has to be found and edited. All test classes should use one shared set of steps so these details live in a single place.

In this file `WinLevelTwo` builds the `upContainer/Picture_{0:000}(Clone)` path itself. It then sends one long command chain: Play from Home, wait 3, tap at (-300,150), (100,-50) and (350,200) with a one-second wait between taps, then wait 8 and take a screen. The time-out tests read the clock with `Saved.Seconds(more, "digitTime")`. The failure-dialog case starts its level with a hand-written "call HomeController.OnPlayButtonClicked", "wait 2". The chapter and level test classes have their own copies of `Solve`, `StartLevel`, `Clock` and `Count`, so the same knowledge sits in several places.

I'm collecting these into the shared `Saved` class with `Play`, `StartLevel`, `Solve`, `Clock`, `Count`, `Prefs`, `Now` and `Pause`. Each test class then calls into it. Here `WinLevelTwo` keeps its own "wait 3" after Play instead of using `Play`, which waits 2. I won't quietly change that timing. The Play call and wait 3 stay, then `Saved.Solve(game, picture)` does the taps, and the final "wait 8", "screen" still returns the screen. The two clock reads become `Saved.Clock(more)`. The shared clock reader also accepts an optional "NEXT IN " prefix and asserts that the label was found. The hand-written Play in the failure case becomes `Saved.Play(game)`, followed by "wait 62", "screen".

The behaviour these tests pin down must not change. The ad and extra-time paths must still leave 59 seconds on the clock. The failure dialog must still show four hearts, and the win path must still follow from the three taps. If any assertion starts failing after the move, the likely cause is a changed wait, not the game itself.